The helpers on Utils.Utils have misspelled names: the numeric range check is called IsMuber and the hex-string-to-bytes converter is called strToToHexByte. Every caller repeats the typos. Rename them to IsNumber and strToHexByte so the code reads correctly and new callers are not confused.

The validation property in this control checks the action times for combo indexes 2 through 5 with Utils.Utils.IsMuber against 1 to 65535. Index 4 checks both the delay text box and the jog text box. This is a rename only. Behaviour and bounds must stay the same, and so must the false return for any other index. I am renaming rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two names for one thing, and the misspelled one would probably keep spreading.

Renaming the definitions breaks every call site until each is updated. That covers this control, the other user controls and the window code that use IsMuber for range checks, and the user controls that use strToToHexByte to decode floats and UTF-8 text. It also covers the helper in the same file as the LoRa settings code that calls strToToHexByte without the Utils.Utils prefix. I still need to search the whole project, including files I have not opened, for leftover references. A successful build is the main check. A small test of IsNumber at its boundaries, such as 0, 1, 65535 and 65536, would pin down that the range logic is unchanged.